Several test classes each carry their own copy of the helper that sends a request through the in-memory test server, and the copies have started to drift. This class should send requests the same way as the others while keeping its own caller and host addresses.

Right now this class's private Send builds the HttpContext itself. It sets the method and assigns the whole path string to Request.Path, and it never splits off a query string, unlike the sibling test classes. It takes the caller IP from a parameter, pins the local address to 10.0.0.5, and attaches a JSON body with its content type only when json is non-null. The other classes repeat nearly the same code with small differences, so one fix has to be made in three places. I am moving the shared logic into a single extension on the factory, with optional remote and local addresses. Each class then keeps a one-line Send with its existing signature, so none of the test bodies need editing.

The shared method takes json before remoteIp, but this class puts remoteIp first. The wrapper has to pass its arguments by position in the right order, and 10.0.0.5 still goes in as the local address. A null json still sends no body, as before. One behaviour does change here: a path containing '?' now has its query moved into QueryString, which matches the other classes. The class whose old copy always set a JSON body passes json ?? "" so that it keeps doing that. The existing tests, including the layout and resource-text page test, should keep passing. A check that a non-loopback caller is still treated the same way would show that the addresses reach the server.